The employees' total-hours report counts appointments that have been deleted. A soft-deleted customer appointment still adds to an employee's work time. Deleted appointments should be left out of these totals so the reported hours match what is really scheduled.

GetAppointmentsByTypes and GetAppointmentsByTypeReadOnly filter tbl_RosterAppointments only by col_AppointmentTypeID and order by col_ID. They never look at col_Deleted. Rows that have been soft-deleted come back with the live ones, and any caller that sums their duration counts them. The total-hours report probably gets its appointments through one of these. I add "AndAlso Not a.col_Deleted" to both Where clauses. Filtering in the query is better than filtering in each caller because it keeps the rule in one place and never loads the dead rows. Other callers of these functions still need a look, in case one of them really wants deleted rows. I also need to check whether col_Deleted can be null in the model.

A test should create two appointments of type 4 on the same day for one employee, and mark the later one deleted. It should then assert that GetEmployeeTotalHours gives WorkTimeHours of 1.0, not the sum of both.